The data log of a configured device carries no batch information and none of the two specific values the person enters for each device. In batch mode you cannot tell from the log how large the batch was or how far along it was. When specific data is turned on, the entered values are missing from both the logged record and the serialized feature list. Both should be recorded so each logged device can be traced.

Today the serialization method builds a list from the identity item plus each feature's Serialize output and returns it as is. The datalogging record built later sets FeatureFileLocation, ConfigurationResult, Protocol and the workflow configuration, but nothing about the batch or the per-device values. Storage now holds BatchSize, BatchProgress, DataLoggingSpecificData and SpecificLabelDataValue1/2, so the data is available but never reaches the log. I keep the list in a local so that, when DataLoggingSpecificData is set, I can append a "SpecificLabelData" item with two children, Value1 and Value2, each with an empty unit. Putting the values into the feature serialization as well as into the record keeps them beside the feature data wherever that list is consumed.

On the record itself, BatchInfo is filled only when ConfigurationMode is Batch, and CustomFields only when specific data is on. Otherwise both are null, so single-shot and unlimited records stay as they are. The DataloggingBatchInfo and DataloggingCustomFields types and the matching record properties have to exist in the data-handling code, and I still need to check how the serializer writes null members. A test should confirm that a batch-mode record carries the size and progress, and that a single-shot record has neither element.